Every HTTP call in the admin purchase logic class stores the deserialized envelope in a variable named responseUser, even though these calls deal with purchases, purchase details, purchase types, payment types, reports and deletions. The name is misleading. Anyone reading the code assumes a user object is being handled when it is really a generic response wrapper. The same copied name also shows up in neighbouring logic classes, along with some misspelled names. Please give these locals accurate names so the purchase logic reads correctly. Behaviour must stay exactly the same.

In this class, each method follows the same pattern. It posts or gets against an appSettings URL and checks IsSuccessStatusCode. It then deserializes the body into a ResponseModel<T> and returns its data if the envelope is not null, or a fallback otherwise. The fallbacks differ by method. Some return alternativeResponse. The edit purchase call returns a new EditPurchaseAdmin with a PurchaseDetailPagination of Page 1, Size 1, TotalPages 1. The update call returns false. The two list lookups return an empty list. The two report generators return an empty string. The delete call returns "Error". In all of them, the local that holds the envelope is called responseUser. That fits none of these purchase-related payloads, so the name was probably copied from a user-service method and never changed.

The fix is a rename only. I'll call the local responseModel, since it always holds a ResponseModel<T> and the type parameter already says what the payload is. I considered naming each variable after its payload, such as purchaseResponse or reportResponse. One uniform name fits better here because every method has the identical deserialize-check-return shape, so a consistent name makes the shared pattern obvious. A single name also makes it easy to see that the blocks could later be folded into a common helper. I'm not doing that consolidation now. Each method has its own fallback and its own mix of GetAsync and PostAsync, and changing structure would mean new review and testing. A rename carries essentially no risk.

Each variable is scoped to its own if block inside its own method, so reusing responseModel in every method causes no conflict. I still need to check that no method already declares a local or parameter named responseModel in an enclosing scope, because that would be a compile error in C#. The null checks, the data returns and every fallback value stay exactly as they are. That includes the quirk that a body of literal JSON null takes the fallback path while an envelope with missing data still returns null data.

The same cleanup belongs in the sibling logic classes so the names don't drift apart again. The product and purchase-saving class uses responseUser in the same way and gets the same rename, while its explanatory comments are kept. The location class has two misspellings to fix: dataDeparment becomes dataDepartment and dataProvice becomes dataProvince. A save method in the committees class deserializes a ResponseModel<bool> into a variable named after a pagination query. It should become saveResponse. Once that name is accurate, the comment that only explained the mismatch can be removed.

For edge cases, the only thing to check is that every use of a renamed variable moves with it. That means three uses per method here: the declaration, the null check and the data access. Missing one would fail to compile rather than misbehave, so the build is the main guard. No public signatures change, so callers are not affected.

Tests should confirm that behaviour is unchanged. For each method, I want three cases covered. A successful response with a populated envelope should return its data. A success status whose body parses to null should return that method's specific fallback, such as "Error", an empty string, false, an empty list or alternativeResponse. A non-success status should still take its existing path. If those tests already exist, they should pass untouched after the rename.